When a workspace fails to start, the startup window shows little about why. It should list each critical module error once, in its user-facing text, followed by the messages of the innermost exceptions. Internal types such as ModuleItem and CriticalModuleError should also print readably under F# "%+A" structured formatting.

ModuleItem is a readonly struct that wraps a ModuleId Guid and an Item. Its doc comment says "%+A" prints the struct with its field names. The F# structured formatter finds records, unions and their fields through CompilationMapping attributes, and ModuleItem carries none. So the formatter probably treats it as an opaque object and does not print ModuleId and Item. CriticalModuleError has the same problem: its ToString depends on "%+A" to show the case, and the new test expects "UnusableWorkspace".

Overriding ToString by hand is an option, but it would move away from the formatter's field-name layout that the comment describes. I will instead mark the struct with SourceConstructFlags.RecordType and tag ModuleId and Item as fields 0 and 1, in declaration order. The union receives the matching SumType, UnionCase and Field tags. A test should check that a ModuleItem's text includes both field names and values.